The editor-selection code stores the result of the _TypeControls lookup in a one-letter Boolean, b, and tests it again much later to decide whether handlers get wired. The name says nothing, so readers must trace it back to understand that branch. Give it a meaningful name.

In this method, _TypeControls.TryGetValue(t, out ctrl) puts its result in b. It sets ctrl to null when the lookup fails. Much further down, the same b decides whether the editor is new and needs its handlers and its hidden state set up. The comments there already speak of a "reused editor", so naming the flag reused makes the condition read like the comment. I keep the meaning exact: true means an editor for t was found in the cache. Behaviour must not change, so only the declaration and its two uses get the new name. No logic, comments about timing, or ordering move. The wider cleanup renames other terse locals such as ia, f, h7, tb and bb in other files. This one follows the same pattern. A compile and the existing editor tests should be enough, probably checking that a reused editor still gets no second handler.